The calibration panel on the DM650/DM670 display screens has no tests. Its buttons are self-calibration points, factory reset, display test, the RH correction and the RTD/mV input switches, and nearby on the screens sit latched-relay reset and total/batch reset. None of these is checked against what ends up in the display's memory, and one fault already shows: one screen's Display Test writes 1 at &H1980, the start of the calibration block, instead of setting the display-test flag at 6588 as the other DM650 screens do. That overwrites a calibration value. I want every screen's Display Test to set the test flag, and these functions covered by tests.

The display tests already drive each screen through OnDisplay against a simulated device. I can read and write device floats with DeviceFloat and SetDeviceFloat, click controls by name and read them back with Item. Nothing yet reaches the calibration panel. The "Calibration" button only appears when Customise.CALIBRATION_ON is set, which is the flag behind Settings > Reserved Functions, so every calibration test has to turn that gate on first.

I'll add an OnCalibration helper. It sets CALIBRATION_ON, runs OnDisplay, clicks "Calibration", asserts that PanelCal is visible and then hands over to the test body. It clears the flag in a Finally block. The flag is shared state, so if it leaked, later tests would run with the gate open. To catch that, Help_and_home should also assert that "Calibration" is not visible, which pins the default state of the gate. Putting the gate in the helper is better than setting it inside each test, where a failing assertion could skip the reset.

While planning a Display Test check across the DM650 screens I noticed one handler that writes 1 at &H1980 and not at 6588. &H1980 is where the calibration block starts, and point 0 sits there. So pressing Display Test on that screen corrupts a calibration point and never triggers the test. The function name suggests it is the PM screen. The fix is to write 6588, the same as the other DM650 screens, and to correct the comment. Adding some new address would be wrong: the display expects the flag at 6588. In the tests I'll name the block CAL_BLOCK so its offsets read clearly.

Each test checks device memory or a reading that came back from the device, not just that a handler ran. Display_test_is_sent zeroes 6588, clicks ButtonDisplayTest and expects exactly 1. The self-calibration test zeroes the float at CAL_BLOCK + 4 * point, then clicks the button for that point. The points are ButtonCal4mA at 6, ButtonCal_0mA at 0, ButtonCal249R at 0 and ButtonCal0mV at 2. It expects a value between 8.5 and 11.5, which is probably near the simulator's raw input. The factory-reset test writes 99 to SET_POINT_A, clicks ButtonFactoryReset, and requires the device value to match the screen's set-point editor and no longer be 99.

The state-driven cases need care about order. For latched relays I set the point to -100 so the relay trips, then raise it to 1000, and it must still read "On". After ResetLatchedRelays and another READPROCESS it must read "Off"; RLYA is the relay on DM670TM and RelayA on DM670PM. The DM650RT test pumps messages for 2000 ms so the total exceeds 60 and at least one batch counts. After ResetTotal and reset_batch the total must be under 60 and the batch count 0. DM650HM gets a low RH sample of 25. The reading must land between 24.5 and 25.5, and after ButtonresetCorrection it must return to 8.5–11.5; I take the number before the unit in the label. For the TM screens, Set_RTD should read 106–109 ohms. SetmV should then read 0.7–0.9 mV with ohms at 0, so a stale ohms value can't pass. Read Signals has a different name on each screen: signal_read on DM650TM and Button1 on DM670TM.

The ranges are deliberately loose, because the simulated inputs are probably noisy. They are still tight enough to tell a real write from a zero or a leftover value. OnDisplay already disposes the hidden screen, so none of these tests should leave a timer polling afterwards.